Saving the operation settings breaks or stores a wrong herbicide density depending on the Windows regional settings. On a machine with a dot decimal separator, "1.2" or "1,2" comes out as 12 or fails to parse. The density should read the same number on any machine, whether the user types a comma or a dot.

Right now the density is read by turning every "." in txtDensidadeherbicida.Text into "," and calling Convert.ToDouble with no culture. That means the current thread culture decides the parse. It works only where comma is the decimal separator, such as pt-BR. On an en-US-style culture the comma is taken as a group separator, so "1,2" probably becomes 12, which is a silently wrong density. The fix is to normalise the other way, turning commas into dots, and to parse with CultureInfo.InvariantCulture. The result then stops depending on the machine's locale. That needs a System.Globalization using. I am not switching to a NumericUpDown, even though the neighbouring fields use nudCapacidadereservatorio and similar, because that would be a UI change.

There are edge cases. Input with both separators, such as "1.234,5", now becomes "1.234.5" and should fail to parse rather than give a wrong value. Empty or non-numeric text still throws, just as it does today. Whether other forms parse numbers the same old way still needs a look. A test should pin down that "0,8" and "0.8" both give 0.8 under pt-BR and under en-US thread cultures.